In the acquisition supplemental-data code, the current encoding is held in a one-letter variable, `e`, which is then used to turn the X-ray parameters, the auto-correction string and the take type into bytes. The name makes those buffer-filling lines harder to read than they should be. The variable should get a descriptive name, with behaviour left exactly as it is, matching a wider readability cleanup in this namespace.

Right now the method gets the encoding from `EncodingHelper.GetCurrentEncoding()` and stores it in `e`. It then uses `e.GetBytes` three times: for the X-ray parameter string, which is cut to 196 bytes; for the "V,1 C,..." auto-correction string, cut to 96; and for the take type, cut to 5. Each result goes through `CreateLimitedZeroTerminatedBuffer`. The comment just above already notes that truncation can split multi-byte characters, so a reader has to keep track of which encoding is involved. A bare `e` also looks like the usual name for an exception or event-args variable. I'm renaming it to `encoding`. That is local to the method and changes no behaviour.

I'm not caching the encoding and I'm not changing the truncation to respect character boundaries. The mid-sequence cut is documented behaviour, and changing it belongs in its own piece of work. The other edits in this cleanup are similar. One drops a redundant `global::` qualifier. The other removes a closure-copy variable in the export plugin registration, which is probably fine because C# 5 and later give each foreach iteration its own loop variable. The rename needs no other changes. Existing tests on the supplemental data buffers should pass unchanged. If coverage is thin, a test should confirm that all three fields are still encoded with the current encoding and truncated to the same limits.